The equation log ranks these AS4100 connection-design equations (bolt pitch and gauge from DG12 Sec. 9.6, weld and plate checks from DG7, DG21, DG25/26 and AWS D1.1) at the same priority as routine entries. As a result they cannot be told apart or filtered from lower-detail output. They should be reclassified one step up, as medium-priority entries, so log readers and report views show them at the intended level of detail.

At present, each branch of the logging method calls AddEquationToLog with the format string, the smart-string values (a_h, d_10, s_po, s_g, s_p3 and Result), the reference "DG12 Sec. 9.6" and EQuationPriority.Normal. Both the if and else branches pass Normal, so the priority alone does not set these entries apart. The wanted level is EQuationPriority.Medium. The other equation classes in this namespace are being moved to it as well, so I am matching them rather than inventing a per-equation scheme. I am not touching how the formatting or the values are computed.

Both branches need the change. Leaving one at Normal would make the priority depend on which formula path ran. I still need to check how Medium sorts against Normal in whatever filters the log, and whether any remaining callers still use Normal on purpose. A test should run each branch and confirm that the logged entry carries Medium priority with the same reference text and formatted result.